When a user starts the Worklist a second time within the same process, after hiding the folder tree in the first session, the second start should reach the main window just as the first did, with the folder tree still hidden as it was left. Today this path is fragile. The stored tree visibility may be applied before the window's panes are ready, and the first window leaves handlers attached to controllers that outlive it. The result can be a failed or broken start, which a user sees as the Worklist not coming up again. A test should cover this.

The P013 test fixture, StartedWorklist, always creates a fresh temporary user folder, writes new user settings into it and deletes it on dispose. Each test therefore sees only a first start for a brand-new user. Nothing exercises what a real user does: close the Worklist and start it again in the same run, with settings the first session changed. Hiding the folder tree is the obvious such setting, because FolderTreeController.attach applies the stored tree visibility during the start.

I see several likely causes, all in the main form and its controllers. The form adds m_dock to its controls but only initializes the dockable panes later, if at all, before attach tries to show or hide the tree pane. With the tree stored as hidden, the pane may not have its key yet when its visibility is set. I want InitializeDockablePanes called right after the dock, toolbar host and status bar are added, before the toolbar manager is built and before the start touches any pane. Second, Initialize subscribes the form to static events on MainToolbarController and MainGridController (RequestStateButtonCheckedState, ActiveGridChanged, ActiveGridSelectionChanged), and Dispose never unsubscribes. A second window would then share those events with a disposed first one. Dispose should remove the three handlers when disposing. Third, the device controller's deinitialization detaches its device handlers and the DPM path watcher event but leaves onApplicationIdle on Application.Idle. It should detach that too, or the old controller keeps running on the next start's message loop.

I could fix only the pane-key ordering, since that is what breaks the hidden-tree case directly. But a second start in one process is exactly when leftover static subscriptions start to matter. So I would rather clean up all three than let the test pass by luck of ordering.

The fixture needs a way to start twice for one user. I plan a second constructor that takes the user folder and whether to remove it at the end. The existing parameterless constructor delegates to it with a fresh temp folder and removal on. Settings are written only when the folder does not yet exist, so the second start reads what the first one saved. Dispose deletes the folder only when asked. The new test class runs in the "Lib user folders" collection like the others. It owns the folder and deletes it in a finally block.

The test starts the Worklist for the folder and clicks the MNU_VIEW_TREE tool through the toolbar manager, as a user would. It asserts the tree is no longer visible, then disposes. It then starts again on the same folder and asserts that the form is visible and the folder tree is not. That pins both "reaches the main window" and "the tree as the first left it".

While touching the existing tests, I want them to write dictations into the folder the tree actually loaded. Today one test asks UserSettController.QuickAccess for the local path of the suspended folder and the other reads the settings item's Path. I'll wait until FolderDSManager has a watched folder DS for the ID, then take FolderPath from the PhysFolderNode. That makes the old wait on DictationList in ListedAfterSelecting unnecessary, and the test for a new user's default folder keeps its check that the path is not all lower case.